The shared control library in the ZenroLor namespace now calls its controls by Brironex names (BrironexFlexGrid, BrironexLabel, BrironexCheckBoxHost, BrironexButtonHost and so on) instead of the Swil names. The balance sheet form, frmBalanceSheet, still refers to the old names, so it no longer builds against the library. It needs to use the new names and work exactly as before: both grids, their labels, the Last Year Comparison checkbox, the closing stock button, find on the focused grid, and Excel export started from the menu.

frmBalanceSheet builds its screen in CreateControls from library controls. Liabilities sit in a flex grid docked to the top and assets in one docked to the bottom. Each grid has a bold Times New Roman label at fixed coordinates above it. A hidden merged grid, dgBSMegre, only feeds export and send. There is also a Last Year Comparison checkbox in rgbQuery and a closing stock button. All of these are typed and created with the Swil names: the private fields, the constructor calls (some qualified with ZenroLor, some not), the type tests in the find routine, and the parameter of RemoveGridRow. The library now provides those controls under Brironex names, so every one of these references stops resolving.

The fix is to move the form onto the new names one for one. The namespace stays ZenroLor, so the qualified calls keep their prefix and only the type name changes. I keep every constructor argument as it is: positions, sizes, grid names, the tab indexes 5 and 6, and the label text and coordinates. Nothing in the layout or behaviour is meant to move. I could add aliases or thin subclasses named after the old types so the form compiles untouched. But the other report forms are moving to the Brironex names directly, and keeping two sets of names would only hide which one is real. I also see no gain in reworking the hand-built layout while I am in here.

The compiler catches every field, constructor and cast. It does not catch ExportExcelData, which checks sender.GetType().Name against the literal string "SwilToolStripMenuItem". That is a runtime type-name check. If I leave it, the form still builds, but the menu item now reports its type as BrironexToolStripMenuItem. The check would then quietly fail, and the menu-driven export would stop going to ExportUpLoadExcelData. So the string has to change to the new menu item name. I should also search the rest of the project for other string literals, resource keys or designer text that carry the old names, since nothing flags those.

The find routine walks Controls looking for a group box, then walks its children for a flex grid that has focus, and calls FindData on it. Both is checks and the cast must name the new types. If one still pointed at a type that no longer exists, the code would not compile. That is fine, but I need to check that no leftover check compares against some other type and quietly never matches. RemoveGridRow takes a grid and a DataTable. Its comment says it removes a ledger row and subtracts the amount from its subgroup and main group totals. Only the parameter type changes here, and the arithmetic stays as it is.

Other forms in the project make the same change: the second balance sheet variant, frmTreeTrading and the stock query report. They also use BrironexRibbonGroup, BrironexRibbonButton and the grid's MyEventHandlerOnDoubliCkick delegate under its new owner type. In this form the double-click handlers are attached by method group, so the delegate's type name never appears here. Anything else in this form that uses a Swil-prefixed type from the library, beyond what I have listed, probably still needs the same treatment, and I will let the build guide me.

For testing, the first thing to pin down is that the project builds against the renamed library. After that, opening the balance sheet should show both grids, the Source Of Funds and Application Of Funds labels where they were, and the checkbox and button. A double-click on a row should still drill down. Find should work on whichever grid has focus. Most important, starting Excel export from the menu should run the upload export path and not fall through to the other branch, because that is the one regression a clean compile would not reveal.